The settings and password-change forms in FenbeNor.BaseUI.Common still build their picture editors from FenbeNor.BaseControls.Controls.TxPictureEdit. The TxPictureEdit these forms should use is FenbeNor.Strategy.BaseControls.TxPictureEdit. The decorative image on each form (the icon beside the header and the small section images) should come from that control, with the same components container wiring and the same layout as today. Every form in this namespace should agree on this. Otherwise some dialogs use one control type and others use a different one, and the project does not hold together cleanly.

Right now the designer-generated InitializeComponent of this settings form creates four picture editors, txPictureEdit1 through txPictureEdit4. Each is created with new FenbeNor.BaseControls.Controls.TxPictureEdit(this.components), and the matching private fields near the bottom of the designer file are declared with the same fully qualified type. Many of the form's other controls, such as TxLayoutControl, Label, CommandButton, CheckBox, SegmentCombo and DepthUpDownFlag, come from FenbeNor.BaseControls.Controls. The designer always writes fully qualified type names, so the picture editor's namespace is pinned in two places per control.

What I need is for these picture editors to be FenbeNor.Strategy.BaseControls.TxPictureEdit. The sibling forms in FenbeNor.BaseUI.Common are moving at the same time. That includes the other settings dialogs that also own txPictureEdit1 to txPictureEdit4 and the password dialog's ChgpwdImage. This form has to match them, or the namespace ends up mixed. The constructor call keeps passing this.components, so I am assuming the Strategy control also has a constructor that takes an IContainer, the way the old one did. That needs a check before I build. One of the sibling designer files calls a parameterless constructor instead, which only shows a no-argument overload is used there. It tells me nothing about the container overload this file needs.

The change is narrow. Only the TxPictureEdit type changes, in the four new expressions and the four field declarations. Every other control keeps its current type. I am not adding a using directive, because the designer code is fully qualified anyway. A using would also put the bare name TxPictureEdit at risk of ambiguity in code-behind files that already import FenbeNor.BaseControls.Controls. Other files in this change add alias usings like StockMasters and MarketDetails for that kind of collision, which suggests the new references bring in clashing names. I keep this file's edits to fully qualified names only.

Edge cases sit in the property-setting section further down InitializeComponent and in the partial code-behind. Each txPictureEdit probably gets its Properties, image, size, margins and BeginInit/EndInit calls through ISupportInitialize. All of that has to still compile against the Strategy control. If it is a DevExpress PictureEdit subclass like the old one, it should. Any code-behind that casts or pattern-matches on FenbeNor.BaseControls.Controls.TxPictureEdit would break silently or fail to compile, so I need to search for that.

Beyond this file, the owning project needs a reference to the assembly that contains FenbeNor.Strategy.BaseControls if it does not already have one. The .resx entries for these controls' images should still load, since resource keys are based on field names, not types, but I will open the form in the designer to make sure it still renders. I also need to confirm nothing in this form still depends on members that only the old TxPictureEdit had.

There is not much to unit test in designer code. The useful check is that the project builds and that each affected form can be constructed without exceptions, and that each txPictureEdit field is an instance of FenbeNor.Strategy.BaseControls.TxPictureEdit. A quick smoke test that opens each settings and password dialog and checks that the images are still visible confirms the layout is unchanged.